When blocking out the abutment top of a tooth fails or is interrupted, for example by the watchdog, the tooth can lose a part that was set aside before the operation. That part should be put back on the tooth whatever happens, so the model stays consistent.

Right now, while processing a tooth, the code holds a previously removed part in partOld. It records the tooth in m_TeethWhereUpdateBottomsWasCalled, reads WatchDog and t.AxisAbutmentTop, and then calls AbutmentBottomProcessor.BlockOutAbutmentTop on the TCAbutmentSocket part. Only after that does it call t.AddPart(partOld), and only when partOld is not null. If BlockOutAbutmentTop throws, which probably includes a watchdog cancellation, or if reading AxisAbutmentTop throws, the restore never runs and the tooth stays without that part.

I'll wrap the axis read and the block-out call in a try and move the restore into a finally. That keeps the normal path exactly as it is and makes the restore unconditional. Catching and swallowing the exception would hide cancellations, so the exception should still propagate to the caller. The null check on partOld stays as it is. A test should make BlockOutAbutmentTop throw and then check two things: the exception still reaches the caller, and the tooth has partOld again.